The client wrappers for the outEndPoint service are cluttered with throwaway locals. Every fetch deserializes the response into a variable named tmp or tmp1 and then returns that variable on the next line. The update paths also leave a blank line in between. This makes the methods longer and harder to scan, and the names say nothing. The code should return the deserialized result directly, with no change to behaviour.

Each method here reads the response body into data. When data is not null, it calls JsonConvert.DeserializeObject, either for List<db.outEndPoint> or for a single db.outEndPoint. The result goes into tmp, or tmp1 in the two single-object paths, and that local is returned straight away. The local is never read anywhere else, so it only adds noise. I'll return the DeserializeObject call directly. Behaviour stays exactly the same. An empty body still deserializes to null. Invalid JSON still throws and is caught by the existing catch, which yields null. The explicit return null after the data != null check in the single-object paths stays. So do the comments noting that inc is not modified and that the reply is a new object. Those comments remain accurate, since nothing about the returned instance changes.

I'm not introducing a helper that wraps the fetch-and-deserialize pattern, even though it repeats. That would be a bigger structural change. This cleanup is meant to stay mechanical and match the same cleanup in the sibling localNetwork and localNetworkToDevice wrappers. There is no new logic to test. The existing behaviour is what any test should keep pinning down. That means a valid list body returns the list, an empty body returns null, and malformed JSON returns null rather than propagating.